The main window's form class carries the opaque name XW. Anyone reading tests, exception messages or designer code has to guess that XW is the main window. It should be called MainWindow everywhere it is referenced, so the code and error texts describe themselves.

The designer half of the partial class XW builds the form in CJ(). It creates its ComponentResourceManager with typeof(XW), and a designer comment labels the form block "XW". Other partial parts use the same name: the project-panel members and their NotSupportedException texts such as "XW.EnableEditorAndZoomToFitCAD". Tests also reach into it through typeof(XW) reflection and static members like XW.DetailPanel and XW.Messages.

I am renaming the type to MainWindow in every partial declaration at once. Otherwise the compiler treats the parts as separate classes. The typeof argument matters because ComponentResourceManager looks up the .resx by type name. I need to check that the resources file is probably renamed or its manifest name follows, or image lookups at runtime will fail. Exception strings and comments change too, so messages name the real class. A test should still open the main window, load its resources, and find private methods like EX by reflection on MainWindow.